The overload that saves an employee pension fund row within a caller-supplied connection and transaction writes straight to the database with no validation. Invalid rows can be inserted or updated through it. It should reject bad data before any write, returning false with a message, as validated save paths are expected to do.

Right now this method creates the DAL object and branches on `lngPKEmployeePensionFund`. If it is greater than zero it updates the row, otherwise it calls `InsertRow` with the passed `rcnn` and `rtrn`. It returns whatever the DAL reports. The comment even admits there is no validation step in this overload, so any caller going through the transactional path skips checks entirely. I'll instantiate `clsEmployeePensionFundValidate` and call `ValidateEmployeePensionFund` with the row and `rlsBLLMessage` before the update/insert branch. On failure I return false immediately, so no SQL runs inside the caller's transaction.

Validating up front rather than after the DAL call matters because nothing should be written or inserted when the data is bad. `rintPKRowJustInserted` stays untouched in that case. I'll reword the trailing comment to match. Tests should confirm that an invalid row returns false, leaves a message in `rlsBLLMessage`, and makes no DAL call, and that a valid row still follows both the insert and update paths.